Looking up a history record by time throws an exception when that time is not in the history table, which breaks callers instead of letting them handle "not found". Reinitialising the table should also clear the remembered last time, so no stale state from the old data carries over.

Today the lookup scans forward, and if it reaches `_HISDataTable.Rows.Count` it runs a `Select` on exact `RecTime` text and converts `dataRows[0]`'s id into a 0-based index. When no row matches, `dataRows[0]` throws. I want the no-match case to leave `i` at the row count, the same value the forward scan already produces when it finds nothing. That way there is one "not found" value rather than a crash. I am not choosing -1, because callers probably already test against the row count, and a new sentinel would mean changing them. I still need to check whether any caller indexes rows with the result without a bounds check.

Separately, `InitDataTable` rebuilds the table but leaves `dtLastTime` as it was. That value probably describes the old table's contents, so I reset it to `DateTime.MinValue` along with the table. An empty table is the edge case: the select finds nothing and the method returns 0. Tests should cover three things. A missing time returns `Rows.Count` without throwing. An existing time still returns its 0-based index. After `InitDataTable`, `dtLastTime` is `MinValue`.